When a sticky rounded rectangle moves along a surface, only the second body's collision check limits how far it can go. The first body's limit gets thrown away, so it can move through or into obstacles that only the first body would hit. Movement should be capped by whichever of the two limits is tighter.

In this branch, the code first computes f as the smaller of the first body's allowed movement (from maxMovementAllowed with playerRadius at body.position) and Fix.Abs(speed). It then assigns f again, this time as the smaller of the second body's allowed movement (radius2 at pos2) and Fix.Abs(speed). That second assignment discards the first result entirely. The existing comment already says so. The cause is simply that the second Fix.Min compares against the speed again instead of against the running f.

The fix is to take the minimum of the second raycast's limit and the current f. Since f already includes the Fix.Abs(speed) cap, the speed bound still holds. The sign is still applied afterward, and f is still scaled by deltaTime, so nothing else changes. I also need to update the comment so it matches the new behavior. A good test puts an obstacle in front of only the first body and checks that movement stops at that body's limit. It should also check the reverse case, and a case with no obstacles where movement equals speed times deltaTime.